Some tests need a save that is already in a given state: a record with a particular field set to a specific typed value. Today that state can only be reached by playing through the game. The tests should be able to set a field of a saved record directly, so that hard-to-reach states can be checked quickly.

The test helper class already has `Play`, a save-folder helper and `Find`, plus script fragments such as `ToMain`. Nothing in it changes a save on disk. For tests that depend on stored state, for example launch counts or sound settings, that leaves two options: script a long run to build the state, or leave the state untested. I want a small static helper that takes the save folder, a record id, a key and a value already written in the file's typed form, such as "int:5". It would read "dates.txt", find the line "[id]", move forward to the first line starting with "key = " and replace that line.

I am editing the text directly and not going through the game's save code, so tests stay independent of it. This has a few limits. The helper assumes the section and the key both exist. A missing section gives an index of -1, and the scan then starts from the first line of the file. A missing key runs past the end and throws, which fails the test loudly. The scan also does not stop at the next section, so if the key is missing from this record it could overwrite the same key in a later record. A test should check that an edited value is what the game reads on the next `Play` with the same save.